The code-built game scene sets up more than the game actually reads. It makes extra layers, three sprite sheets with their own materials, a material for the terrain, a debug skin, and a long list of sounds, many of which nothing plays. Meanwhile the game always starts in the default language, even when the device's language is one of the five it ships with. I want the scene builder to create only what the code uses. At start the game should pick the device's language when it is available, so players get localised text without doing anything.

Right now the scene builder creates a lot that the game never uses. There are two layer constants besides the terrain's: a grind layer and a UI layer. Obj copies the parent's layer onto every child it creates. Blank builds a Material from Shader.Find(name) and names it after that shader. The builder uses Blank for each of three sprite sheets (rider, items, shadows) and for a MeshRenderer on the terrain object. It also gives the DebugManager a fresh GUISkin and registers 22 named sounds on the AudioManager. The LocalisationManager is given five available languages, but nothing tells it to detect the device's language. As a result the list is configured and then never used to choose anything.

The cause is that the builder has grown past what this job's code reads. The UI layer only matters for the UI root and the score messages, and those lose their layer once the UI camera goes away. The grind layer only feeds the player's grind mask, which is also going. With no layered parent left, the parent-layer copy in Obj has nothing to pass on, so I am removing it rather than leaving it as a silent side effect. Blank looks up shaders called "Sprite Sheet N" and "Terrain". I doubt those resolve to real shaders, and the game does not need those materials here. The player's material still needs building, so that one call site builds its own material inline with Shader.Find("Player"), and the helper can go.

For the sprites I am considering whether to keep three sheets and just drop their materials. I would rather have one sheet. Only sheet 0, the rider's, has anything to show in this job, and empty slots at 1 and 2 invite someone to index them. The sound list shrinks to the fifteen names the code plays, for example "Jump", "Boost", "CrashChasm" and "Coin". "Thunder", "UI Tap", "MagnetHum" and the wingsuit fill sound are no longer registered. Before I cut them, I need to check every play-by-name call site. I also need to know how AudioManager handles a name it doesn't have, because a caller I miss should fail quietly, not throw.

For localisation, I set the manager's detect-on-start flag and keep the same five languages in the same order. A comment will say that this follows the device's language wherever the localisation file has it. The edge case is a device language outside the five. It probably falls back to the default, but I still need to confirm in LocalisationManager what it does then.

Other changes go with this. The player setup drops the grind mask and the wingsuit stat wiring. The UI setup loses its camera, its UIPanel on the root and the uiLayer assignments, which reference a constant I am deleting. The terrain object keeps its tag, its terrain layer and its MeshGenerator but loses the renderer. I still need to check whether MeshGenerator expects a MeshRenderer to be present, because it may look one up or add one itself. The debug skin goes too. DebugManager probably copes with a null skin, but that also needs a look.

A test should build the scene and check the following. The SpriteManager has exactly one sheet. The AudioManager has one sound per name, fifteen in total, with no removed name present. The LocalisationManager is set to detect on start with English, French, Spanish, Italian and German available. The terrain object keeps the "Terrain" tag on layer 8. Obj-made children no longer inherit their parent's layer.